If a player pauses and then resumes within half a second, the delayed pause still fires afterwards. The game freezes with timeScale at 0 even though it was resumed, and the pause button stays hidden. A quick resume should leave the game running, on both the world pages and the in-game menu.

Today pauseit in both UIManager and UIManager1 starts DelaySomething. That coroutine waits 0.5 s in scaled time so the pause panel can ease in. Then it sets Time.timeScale to 0 and hides the pause button. resumit sets timeScale back to 1 but never cancels that pending coroutine. A resume inside the half second is therefore undone when the wait ends. In UIManager1 there is a second problem. DelaySomething and DelaySomething1 both destroy the shared playit field, and resumit overwrites that field. The pause coroutine would then destroy the wrong click instance.

I'll store the coroutine returned by StartCoroutine in a field and stop it in resumit. A guard flag checked after the wait would also work, but stopping the coroutine is simpler. Each coroutine should also capture its own playit instance before it waits. DelaySomething1 probably ought to wait in realtime so it isn't scaled-time dependent. Resuming without a prior pause could pass a null coroutine to StopCoroutine; that needs a check. The tests should pause, resume within 0.1 s, step well past 0.5 s, and assert that timeScale is 1 and, for the world pages, that the pause button is active.